The e-way bill integration tests cover generating a bill and updating its vehicle number, but nothing checks printing a generated bill. Printing is what users hand to transporters, so a regression there would go unnoticed. The requirement: calling the print endpoint for an e-way bill should take the print template configured for that bill's installed app, fill it with the bill's fields (including the e-way bill number returned by generation), repeat the item row once per invoice line, and return the filled HTML along with a file name equal to the e-way bill number.

The tests in this class drive the Adaequare action providers through the host, posting to form endpoints and asserting on the returned Message. The print path, served at /select/galmelio/transact/ewaybill/getprintewaybill, has no coverage. I want one test that walks from a real invoice to a printed e-way bill and checks the exact HTML, so I can see both the field substitution and the line expansion.

The print probably resolves its template by the bill's installedappid through unibase_templatesettings. So the test has to create an installed app pointing at galmeliotransact_ewaybill and attach it to the bill. It also needs a template row, and a settings row with objecttypeid 0, additionalid 0, statusid 1 and tenantid 1 linking app and template. The bill row created with the invoice probably lacks supply type, sub-supply type and transporter document data, and generation or printing may join on them. So I insert a supply type, plus a sub-supply type with a random id, since that table seems to need an explicit key. I set those on the bill along with transporterdocno and transporterdocdate. I obtain the invoice with EInvoiceTests.InvoiceAsync and look up its bill instead of building one by hand, so the test uses the same fixtures as the rest of the class.

I run generation through AdaequareEwayBillActionProvider with transportermode 1, then read ewaybillno back from the table. I do not hard-code it, because the number comes from the provider response and hard-coding would tie the test to stub details. The template stays minimal: a heading with {{ewaybillno}} and a table row with id item-row holding {{Item_ItemName}} and {{hsncode}}. That row id is probably how the renderer knows which element to repeat per line. The invoice fixture presumably has a single line, Widget with HSN 8471, so the expected output is one row.

The test should pin down that Result.FileName equals the generated number and that Result.PrintHTML matches the filled template exactly. Leftover placeholders, a missing row or a duplicated row would then all fail. Unique names for the app and random ids keep the test independent of other data in the shared database.